When a ribbed domain is sent to AxisVM, its "actual ribs" setting is not applied to that domain. The flag may land on some other domain or simply fail. Each ribbed domain's isActual value should end up on the domain it belongs to.

In the else branch, the code calls axDomains.SetRibbedDomainActual with ecode. That branch only runs after the ribbed-parameter call has been accepted, and ecode is the value checked and turned into a "Ribbed Domain parameters have not been set." error. So ecode is a status result, not a domain index. Passing it means the flag is applied to whatever domain happens to share that number, or the call fails and we report "Ribbed Domain actual ribs have not been set." for no good reason. returnCode is probably the index returned when the domain was added, so that is the value the call should use. I still need to confirm where it is assigned.

I am changing only the argument. The ordering stays as it is: actual ribs are set only after the parameters are accepted. Error reporting also stays the same. The same mistake appears in sibling components under other names, such as res13, domain_setrv and successX. Those need the same correction, to res2, domAdd and domId. A test should build at least two ribbed domains with different isActual values and check that each domain reads back its own flag.